XmlDataSource does more than it should. It exists to work out the field schema of a set of XML records, but it also loads files from disk and keeps the whole document and the record XPath as public state. That widens its surface and keeps large documents alive. Callers should hand it an already loaded XmlDocument and get back only the DataFieldSchemaList.

Today the class has two constructors. One takes a file name and loads it through the private helper Load_pm. The other takes an XmlDocument and an XPath, stores both in the public Document and RecordXPath properties, and then walks each selected record. For each record it goes over the attributes and child elements and adds each name it has not seen yet to DataFieldSchemaList. The only real output is that list. Because the document is stored, a caller holding the source keeps the entire DOM alive. The file overload also puts I/O and its errors inside a schema type. I'll drop the file constructor, Load_pm, Document and RecordXPath, so callers load the document themselves. Any place that uses the file-name constructor or reads the two properties probably needs updating, and that still needs a look.

I'm also shortening the loop to call record.Attributes.Cast directly. Attributes is null for nodes that are not elements, so this assumes recordXPath only ever selects elements. I still need to check callers before relying on that. Tests should pin down that field names come out once each and in first-seen order, from both attributes and child elements. They should also cover what happens when the XPath selects a text node.